The player turret controller has to keep working after the shared data and weapon APIs are reworked. Loading shield data, resolving upgraded turret data, creating turret weapons and aiming them must go through the new call forms. The player's turrets should keep their current behaviour: shield setup, upgrades applied, reload display and aiming at a point or straight ahead.

Today PlayerControl loads the shield config with a single-argument Data.get<TurretShieldData>("turret_shield"). It types the upgraded data as a bare Upgrades.UpgradedData, which probably resolves through a using for the GameData namespace. It builds each turret's weapon with Game.Weapon.createWeapon(view, weapon, dt) and aims with targetTo(position) and setDir(0). The data loader and weapon layer are being reworked. Data.get probably now takes a data type argument, createWeapon and the aiming calls take an extra boolean, and at least two battle profile files drop their using Game.Weapon. The short Upgrades name probably becomes ambiguous once these namespaces shift, so I write GameData.Upgrades.UpgradedData in full.

For the shield I pass DataType.Autodetect so its loading stays as close as possible to today's. For createWeapon I pass true, which I take to mark the weapon as the player's. For targetTo and setDir I pass false. I still need to check what each flag means in the weapon code, because choosing the wrong value would quietly change how the player's turret aims. A test should build the player turrets and check three things: the shield initialises, upgrades still apply, and targetTo and targetToZero turn the active turret as they do now.